The accounts-payable transaction details class carries quote-doubling and GUID-checking text helpers that nothing should rely on any more, and one is defined again in another part of the same class. The class should compile cleanly without these leftover helpers.

APTransactionDetails is a partial class. In this part it defines GuidText, which calls Guid.Parse and returns the input unchanged, and SqlText, which doubles single quotes. Another part of the same class also declares a private SqlText, that one with a Nothing check. Two members with the same name and signature in one class is a compile conflict, and I believe the SQL these helpers fed is probably now built with bound values, which would leave them without callers. Rather than keep one SqlText and reconcile the Nothing behaviour, I am dropping every copy, including lf_GuidText in the module. Keeping one would invite new string-built SQL.

AmountText stays as it is. So does the other part's GUID normaliser, which returns Guid.Parse(value).ToString("D"). I still need to search the project for any remaining GuidText, SqlText or lf_GuidText calls. The check is a clean build, plus a run of the AP detail save and load paths with a name containing an apostrophe and a malformed id.